When the device connection drops during an experiment, each technique's read-for-reply step ignores the failed read. It goes on to decode an empty or stale stream as if a real reply had arrived. The read should instead report a disconnection, so callers can stop cleanly rather than act on garbage results.

At present `read_for_protocol` calls `ConfigData.ic.ReadFile(ref temp)` and throws away its return value. It then builds a `SECMP_parameter_struct` and decodes whatever is in `temp` through `Protocol_Analysis_up`. If the read failed, the decoded reply and the result code that come back are meaningless. The same pattern appears in every technique class: IPAD, NPV, SECMA, CA, CC, CP, OCV, BE, DPV, DPA, PSCP, TP, PACU, PAC and SV. All of them need the same fix.

I treat a nonzero `ReadFile` result as failure and return right away with `Err_Code.create_code_disconnectted().get_code()`. This reuses the existing disconnected code, so callers that already handle it need nothing new. Returning early also means the stored parameter struct keeps its previous value and no decoding runs on a failed read. One thing I still need to check is that callers compare against that code and do not treat any nonzero result as a device error. A test should make `ReadFile` fail and assert that the disconnected code comes back and that no decoding happens.